Tidy two small spots in the AI game controller that carry needless noise. One is a boolean that exists only to be tested on the next line. The other is an explicit float cast in a division that already yields a float. Behaviour must stay exactly the same.

In the touch-handling path, the code stores InGrid(roundedFT) in a local named inG and then branches on it right away. Nothing else uses that local, so I can call InGrid directly in the if condition. The same grid check then runs, followed by ShowGlow and the rest of the branch. In SpawnSquares, tempY starts at (float)height / 2f + .5f. Because the divisor 2f is a float literal, C# already promotes height to float, so the cast adds nothing. Dropping it gives the same value, whether height is even or odd.

Neither edit touches a public surface, so no other file should need changes. I'm keeping the edits this narrow on purpose and leaving the surrounding logic as it is. A regression check would confirm two things: the glow still appears only when the first touch rounds to a grid cell, and the spawned rows keep their y positions.